The step-back and step-forward helpers in the range span code use `--d` and `++d` inside a conditional expression, so the local is mutated while the result is computed. The outcome is correct but easy to misread. The expressions should compute the adjacent grid value without side effects and return the same results as today.

Both helpers divide `(value - Min)` by `Step` to get `d`. If `d` is whole, the value lies on the grid, and the code applies a prefix decrement or increment to `d` inside the ternary. In the previous-value helper, `d` is never read again, so the mutation only makes the line harder to follow. In the next-value helper, the result is assigned back into `d` straight away, so the earlier `++d` is pointless and hides what the line does. I'll use `d - 1` and `d + 1`. These have the same value as the prefix forms and change no state.

The behaviour must not move. A test should cover the cases in the comments for 0-10:3: previous of 7 is 6, of 6 is 3, of 10 is 9; next of 7 is 9; next of 9 is 12, clamped to 10. It should also keep the early return of Min. This matches the other readability cleanups made alongside it, such as descriptive local names.